Several UI classes use local variable names that no longer describe what the variables hold, and that makes the layout and painting code harder to read. In the stacking layout loop, every child control is named "raw", which suggests an unprocessed or untyped value when it is simply the child being placed. Other files have the same problem: "dotY" and "dotRect" in a paint routine with no dot, "pending" for a list holding all items, and "allReady" for a flag that is true when any item is ready. The wanted outcome is names that match their meaning, with no change in behaviour.

The layout loop walks Controls and places each child in turn. It measures the child with MeasureControlHeight against innerW and decides whether the child wants full width by testing it against a list of types, including Panel, which catches AddInlineRow rows and other custom panels. Full-width children get SetBounds with innerW and the measured height. The rest are moved to x, y and widened to innerW, except AutoSize labels. The vertical gap is 4 after a TelrevioMetaLine and FieldGap after anything else. The code works. The loop variable is just called "raw", and it appears in the type tests, the bounds calls and the explanatory comment about panels, so readers keep wondering what it is raw relative to.

I rename it to "child" everywhere in the loop, including the comment that quotes the expression. A cast pattern or a separate typed variable would add noise here, because every branch needs only the base Control API. The type list, the order of checks, the AutoSize exception and the gap rule stay exactly as they are.

The sibling files get the same treatment. "allReady" becomes "anyReady", and that lets me drop the "despite the name" comment. The other misleading locals are renamed and their behaviour is left alone. Because this is a rename only, no new test logic is needed. Existing layout tests, if there are any, should still pass, and a quick check that children stack with the same bounds and gaps is enough.